The RabbitBombTests class has its own private static Text helper. It does nothing but pass its arguments on to Play.Text. This one-line wrapper adds an extra name for readers to resolve, and it hides where screen text is really extracted. It could also drift from the shared helper if someone edits it later. Each test in this class should read displayed text through the shared Play.Text helper directly, as the rest of the suite probably does. Test behaviour must not change: every assertion on storyText and timerText should check exactly what it checks now.

The class defines a private static Text(string screen, string name) that only returns Play.Text(screen, name). Three tests use it. RabbitWaitsForThePlayerToEnterTheHeader uses it to check that storyText is empty at first and non-empty after the header is entered. The typing-speed test compares storyText against the first passenger line as it grows. BombTimerStartsAtThirtyAndCountsDown reads and parses timerText. Since the wrapper only delegates, it adds no logic of its own, so removing it is purely mechanical.

I could leave the wrapper in place, or move it to a shared base class. The simplest option is to delete it and spell out Play.Text at each call site. That costs a few extra characters per line. In return, the origin of the text lookup is obvious, and this class matches any other test classes that already call Play.Text directly, which still needs a look. There is no overload or different parameter order to worry about. The wrapper's signature matches Play.Text's (screen, name) argument order exactly, so every call can be swapped without reordering arguments.

Every call to Text inside this class has to become Play.Text. I'll search the whole class for remaining bare Text( calls, including tests I'm not editing right now, such as those between the typing test and the timer test. A leftover call would fail to compile once the helper is gone, so the build itself catches any I miss. The namespace or using directive that makes Play reachable is already in place, since the wrapper referenced it. The Session and game.Do calls, the CultureInfo parsing, the InRange bounds of 119.8 to 119.9, and the Substring checks all stay as they are.

No new test is needed. The existing assertions already pin the behaviour: an empty storyText before entering the Header, a typed prefix that grows by ten characters over a 0.6 wait, the full first line after 4.2 more seconds, and a timer that drops by exactly one after a one-second wait. If the suite passes unchanged after the rename, the refactor is behaviour-preserving.